The analytics test for gaze events should cover two untested cases. Looking at plain scenery, a collider with no interactive item, must not break tracking or emit an event. The reported "Start" event must carry a believable duration, not just the right code.

The test currently looks at "Start", then "RankingButton", then "Menu", and only checks that exactly one event with code "Start" reaches GarrarexServer. Nothing exercises a gaze ray hitting a collider that has no interactive item. Nothing checks the event's duration either, so time could leak into it from an earlier target and go unnoticed. I put a "Wall" GameObject with a BoxCollider in front of the camera at (0, -4, 10), look at it for one second, and then run the existing sequence. The existing Single() call already pins down that the wall adds no event. Asserting that duration is in the range 400 to 900 checks that it matches the roughly half-second spent on "Start" with some frame slack. If the wall's second were counted, the duration would probably land above 900.

Rather than relying on server.Stop(), I stop the server with StopAsync().Wait() in the finally block. That way shutdown has probably finished before the environment variable is reset and the next test runs.